The metadata test helper that loads an assembly by simple name, for example "system" in lower case, through the loader's search paths no longer compiles against the current MetadataLoader API. It should build again and keep failing with a clear "Can't load" message when the assembly is missing.

The helper builds an AssemblyNameInfo from the given name and calls myLoader.Load with Predicate.True as the filter. Then it asserts the result is not null and returns it. The loader API has moved on. The by-name lookup is now TryLoad, and Predicate gains a generic True<T>(T value) overload that still returns true, so the method group keeps matching the filter delegate. The file also imports JetBrains.Util.dataStructures.Collections, which I believe nothing here uses any more, so I'm dropping it together with the rename.

I'm choosing TryLoad because its name probably means it returns null rather than throwing when nothing matches. That fits the existing Assert.IsNotNull with "Can't load " + name, so failures keep reporting the name that was asked for. That null-on-miss behaviour still needs a check. The sibling tests get the same kind of update: GetTestDataFilePath2, a FileSystemPath passed to LoadFrom instead of FullPath, MetadataTypeInfo in place of MetadataType, and stale usings removed. Once everything compiles, the existing tests should still resolve lower-case simple names through the search paths.